The test helpers have two near-identical routines that run an action and close the modal windows it opens. One gives back the window titles. The other gives back the text of each message box, but it skips modal windows that are not message boxes. A test that wants to check what the measuring tool reports can only see the message text, not which window said it. I want one helper that reports both the title and, for message boxes, the text of every modal window it closes. That way tests can assert the whole dialog exactly instead of looking for a substring.

Today MitDialogen starts a 200 ms Timer, runs aktion, and on each tick closes every form in Application.OpenForms whose Modal is true, collecting frm.Text. Meldungen repeats that loop almost line for line. It looks up the non-public instance field msgbox_text by reflection and collects and closes a form only when that form is modal and the field exists. Other modal dialogs stay open under Meldungen, and the caption is lost under it. The measuring test therefore can only check that "50" appears in the single text it gets back.

I will fold Meldungen into MitDialogen instead of keeping two loops. For each modal form it adds the title first. If msgbox_text exists, it adds the message text right after the title. Then it closes the form. Keeping one helper avoids the duplication and makes the ordering predictable: title, then text, window by window. Non-modal forms are skipped with Continue For. A modal form without the field contributes only its title, which keeps the old behaviour for callers that expected titles only. Those callers still need a look, though. Any caller that closed a message box will now get two entries per box where it used to get one, so tests that count or compare the list need checking. The field lookup depends on Mono's message box class. Under another runtime the field would be missing and only titles would come back, so I leave the doc comment noting that.

Meldungen disappears, so its only known caller, Messen_sagt_die_Laenge_in_Pixeln, switches to MitDialogen. It asserts the exact sequence "Measuring Tool", "Length: 50 Pixel". That pins down both the caption and the wording of the result.